The conductor editor control's property grid code cannot be used as it stands. The grid field is referred to by an unclear name `O`, and both category creation and editor-row creation go through overloads of `base.O`, so the build does not resolve them to the vertical grid and its row helpers. The material filters also use `MaterialType` values the enum does not define yet. The editor should build again and show the conductor's properties exactly as intended: the same categories, the same lookups with their filtering and ordering, and no duplicated rows on refresh.

Right now the control builds its property grid in RefreshGrid and then binds the current conductor. Both steps go through a member called `O`. It is used as the grid (`O.Rows.Clear()`, `O.SelectedObject = moCurrentConductor`) and, through `base.O`, as two different row builders. The one-argument form returns a `CategoryRow`. The three-argument form takes a field name, a caption and a parent category, and returns a row whose `Properties.RowEdit` can be set. One unclear name carries three roles, so the code neither reads nor resolves reliably. The fix is to call the grid and the helpers by their real names: `vGridControl1` for the grid, and a category-creating helper and an editor-row helper on the base class. I still need to confirm that the base class really exposes those helpers under the names I pick, with matching signatures.

I keep the structure of RefreshGrid exactly as it is. The order matters for several reasons. Rows are cleared first, so calling RefreshGrid again rebuilds the categories rather than appending copies. `SelectedObject` is assigned only after RefreshGrid has created the rows and their lookup editors, so the values show up through those editors. The category sequence and the fields within each category stay unchanged, and so do the `GDN.O(...)` caption and field arguments. I treat them as opaque and pass them through untouched.

A second reason the control does not build lies outside this file. The lookups filter `LibMaterials` by `MaterialType.SUour` and by `ACSR`, `Copper` and `Alu`, compared through `ToString()` against `LibMaterials.Type`. The enum needs those members, and because the comparison uses the member name, the names have to match what the library stores. I add them after `IRON` rather than inserting them earlier, so the existing members keep their numeric positions. A neighbouring project panel needs a `Cable` member on `SoilType` for the same kind of reason. Other controls in the area have similar unresolved calls, such as the cable control's translation, column customisation, error reporting and project save calls. Those are fixed alongside this one, but they do not change this file's logic.

Several details in the lookups must survive the renaming. `sTypeCond` stays a local copied before the query, so the Where clause compares against a plain string. The conductor-type lookup lists every `Type` row unfiltered, in query order, and is read once when the grid is built. The two material lookups stay ordered by `Description`. One edge case is that the locals `dset`, `item`, `item9` and `item1` are assigned but not obviously used. I leave them alone, since removing them is not part of this task.

I choose separate, descriptively named helpers over keeping a single overloaded name. With one name, changing the argument count silently switches between creating a category and adding a field. That is exactly how this code became hard to follow. Distinct names make each call site say what it builds. Going straight to the grid's own row collection at every site would duplicate the row setup that the helpers probably centralise, so I stay with the helpers.

A test should check several things. The control builds, and RefreshGrid produces the expected four categories. Calling RefreshGrid twice leaves the same row count, with no duplicates. The selected object is the current conductor. The conductor-material lookup contains only ACSR, Copper and Alu library entries, sorted by Description. The other material lookup contains only SUour entries, also sorted by Description.